The framework tests still carry internal step labels such as S1, S2, S4 and S6. They appear in the class summary and as prefixes on several test method names. These labels mean nothing to someone reading the tests or the test runner output now. They also tie the test names to a planning scheme that no longer guides the work. I want the labels dropped from the test names and from the summary text, so that each test name simply describes the behaviour it checks. What the tests verify should stay exactly the same.

The KeretrendszerTests class summary lists what the framework tests cover. Each area is tagged with a step code: users and login with S1, GridViewControl tools with S4, kontír element reconciliation with S6. It also says that saving log files (S2) has no test because it only runs through a folder picker dialog. Four test methods start with the matching prefix: the CSV import one and the user management one with S1_, the Ctrl+K/Delete/number check one with S4_, and the Osszesito_def one with S6_. The rest of each name already describes the behaviour, so the prefix only points back to a work breakdown that readers cannot decode.

I'll remove the codes from the summary and strip the prefixes. After stripping, each name starts with its first descriptive word, capitalised, for example Csv_atvetel..., Felhasznalokezelesben..., Ctrl_K_keres... and Osszesito_def.... I'm keeping the summary sentence about the log-file saving having no test, without its code. It still documents a deliberate gap, and that is useful to readers. Renaming is safer than adding a comment that explains the codes, because a comment would keep an outdated scheme alive. The test bodies and their [Fact] attributes stay untouched, so the assertions do not change.

Other test files probably use the same S-prefixes, so they need a look and the same treatment to keep naming consistent. I also need to check that nothing refers to these methods by name, such as test filters in scripts or build configuration, since a rename would silently break those filters. No new test is needed. The existing tests should simply pass under their new names, and a full test run confirms that nothing was lost or duplicated.